In the multiview SpO2 flow, asking the board to revert to its default device configuration (DCFG) does not work. The request type has no command mapped to it, so nothing is sent to the watch. The revert should reach the board and be reported done once the board answers, just as clock calibration already is.

The switch maps each MULTIVIEW_REQUEST to a command generator. DPD_CLOCK_CAL_REQ and the ADPD subscribe and unsubscribe requests have entries, but DEFAULT_DCFG_CMD_REQ does not. That is why SetDefaultDCFG on multiviewHandler_Inst produces no frame. The existing PSM path, m2m2_PSM_REQ, already builds the right kind of message if I pass it PSM_SET_REVERT_DEFAULT_DCFG_CMD. A dedicated watch-specific generator, like the clock-cal one, would duplicate that builder. So I return a lambda that ignores its psmid argument and calls m2m2_PSM_REQ with that constant and null. The null payload probably means the request carries no extra data, but I still need to check that m2m2_PSM_REQ accepts null there.

The existing clock-calibration test already runs against a connected board, so I extend it rather than add a new one. It should check that SetDefaultDCFG returns true. It should also check the log for the outgoing frame, "dest=C111 len=10 cmd=32", which pins down the destination, the length and the command byte. The test name then changes to cover both operations.